The lookup that finds the installed RenmeTo solution in the farm never matches by name. It lowercases the solution name and compares it to a literal with a capital letter, so only the fixed solution Id matches. The name fallback should work as intended.

The method returns the first farm solution whose SolutionId equals the fixed Guid, or whose Name, lowercased with ToLowerInvariant, equals "zentaRel.renmeto.wsp". The literal contains an uppercase R. A lowercased string can never equal it, so the second half of the condition is always false. The comment above it says the match is by name "compared after lowercasing", so the intent is clear. The example shell's CreateFarm adds the package as "zentarel.renmeto.wsp" with that same Guid, so today it is found only through the Id.

I could switch to a case-insensitive comparison instead. But the existing pattern is lowercase-then-compare, and the smallest fix that keeps that pattern is to lowercase the literal. A test should look up a solution registered under the name with some casing variation and a different Guid, and check that it is still found.